Saving the MReadme.txt metadata file breaks on systems where the path separator is not a backslash. An empty Directory also sends it to the root of the current drive. It should work across platforms and land in the current directory when no directory is given.

Today the file name is built by gluing Directory, a literal backslash and FileName. On a non-Windows runtime that yields a file whose name contains a backslash, not a file inside the folder. With an empty Directory it becomes "\MReadme.txt", which means the drive root. The add call to RepositoryManager then wraps the name in double quotes so that spaces survive being passed as a command argument. I use Path.Combine, which picks the right separator and, for an empty Directory, returns just FileName, so the file lands in the current directory. The other call sites touched alongside are moving the same way.

The literal quotes only make sense if add pastes its argument into a shell-style command line. On a platform where arguments go through unquoted, the quotes become part of the path. So I drop the quoting here and pass the plain path, matching the unquoted add calls made with Path.Combine paths elsewhere. I still need to check that add, or whatever builds the svn process arguments, handles paths with spaces. That part is probably not this file's job, but if it doesn't, spaced paths regress. A test should write into a directory whose name has a space and into an empty Directory. It should assert the file exists at the combined path and that add receives the unquoted path.